The quest code names its loop variables `_event` and `_text`. The leading underscore is the convention this code uses for fields such as `_startDay`, `_durationHours` and `_eventDescription`, so a reader can mistake a loop variable for a member. In the multi-day branch of the activation check, a local called `active` actually holds the quest's duration in whole days, and the name suggests a flag. Please rename these locals so they say what they hold and follow the project's naming, in `Quest` and its UI code, with no change in behaviour.

Every loop over `Events` in `Quest` names its iteration variable `_event`. That includes `initEvents`, the reset path for quests with a start day, `addPoints`, `getIsComplete`, the failed-state reset and the percentage calculation. `QuestContainer` does the same when it builds the description rows, and it also loops over `_eventsDescriptions` with a variable called `_text`. These loops sit right next to real fields with the same prefix, such as `_eventDescription`, `_eventsDescriptions`, `_quest` and `_startDay`. To tell locals from members, the reader has to look for the `foreach` header. Separately, the branch that handles quests longer than a day computes `_durationHours / 24` into `active`. That value is a day count. It is compared with `daysDiff` and added to `_startDay - 7`, so the name `active` works against understanding the wrap-around condition.

The underscore is there probably because `event` is a reserved word in C#, and a plain `event` would not compile. I could use the verbatim identifier `@event`, but that is unusual, and the name would still not say what kind of event it is. A short `evt` or `e` drops the prefix but adds nothing to the reader's understanding. I'll use `eventQuest`, because it matches the element type `EventQuest` and differs from the type name only in case, which is normal in C#. For the text loop in `QuestContainer` I'll use `eventText`, because those `Text` objects are the per-event rows. For the duration I'll use `durationDays`, so it reads beside `_durationHours` and the `daysDiff < durationDays` comparison states what it checks.

This is a pure rename, so no condition, bound or arithmetic may move. The two day-of-week comparisons, the `TimeSpan` built from `daysDiff` and the clock fields, the reset when the state becomes `Failed`, and the `actual / sum` division should all be unchanged apart from the identifier. Each rename has to be applied inside its own loop body, and every use in the body has to change. In `addPoints` that covers the `EventKey` comparison and the call that sets `result`. In the percentage loop it covers both accumulations. The new names must not collide with anything already in scope. The local `text` in `QuestContainer` stays as it is, and `eventText` is distinct from it. Other files probably iterate `Events` the same way, so I should search the project for `_event` used as a local and treat those uses the same way.

The existing comments inside these loops describe behaviour, not names, so they stay accurate. The Spanish comments and the misspelled "calucla" are outside the scope of this rename.

Nothing here should need a new test, but existing tests, or a quick manual check, should confirm the behaviour is identical. A quest starting Saturday with a 72-hour duration should still be active on Monday. `addPoints` should still match event keys case-insensitively and return whether the whole quest is complete. A failed quest should still wipe event progress. The container should still colour complete rows green and incomplete rows red, with the same "key actual/total" text.